Signing an XML file as XAdES-BES with an ECDSA (P-256) certificate does not work today, because SignedXml has no built-in support for the ecdsa-sha256 signature method. Users with elliptic-curve certificates need to be able to sign and then validate such files, and the result must report as XAdES-BES with ECDSA-SHA256.

SignedXml's CryptoConfig has no SignatureDescription for the xmldsig-more ecdsa-sha256 URL. That means an ECDSA key has nothing to map to, on the signing side and on the validating side. I plan to write an EcdsaSha256SignatureDescription. It sets KeyAlgorithm to ECDsa, because SignedXml compares the key type against it. It returns SHA256 as the digest, and its formatter and deformatter call ECDsa.SignHash and VerifyHash, which work with the r||s signature form that XML-DSig uses. I will register it in a static constructor on XadesSignedXml, since signing and validation both construct that class. That is more dependable than registering it at some entry point that one of the two paths might skip.

For the test I also need TestFiles.EcdsaCertificate, a self-signed nistP256 certificate. The test signs with useXades: true and expects exactly one signature. That signature must be valid, which shows the registration works during validation as well. It must report SignatureType "XAdES-BES" and SignatureAlgorithmShort "ECDSA-SHA256". I should probably check that the validator's short-name mapping already knows the ecdsa-sha256 URL.